The code that reads system info and formats the converter's assembly variant has some clutter. A return statement ends with a stray extra semicolon, and the assembly-variant values copied from the system info structure carry casts that appear unnecessary. This adds noise, may draw compiler or analyzer warnings, and could hide a future type mismatch. Please tidy it up without changing what the properties return.

The assembly-variant property calls Update() when the cached data is stale. It then returns "0x" plus conv_assemblyVariant formatted with "X8", so 0x1F gives "0x0000001F". A second semicolon after that return makes an empty statement that can never run. In the update routine, conv_assemblyVariant and the three extbrd_assemblyVariant entries are filled from systemInfo.AssemblyVariant and the Extbrd1–3 fields, each with an explicit (uint) cast. The source fields are probably already uint, which would make these casts no-ops. I will confirm that against the structure's declaration before removing them. I prefer removing the casts to keeping them for symmetry. If the native structure's field type ever changes to a signed or wider type, plain assignment fails to compile instead of silently reinterpreting or truncating the value. That is the behavior I want from a copy like this.

Nothing else should need to change. The formatting string, the lazy Update() check and the serial-number and description copying are left as they are. A test should pin down that the formatted output is unchanged, for example 0x1F still gives "0x0000001F". It should also check that a value with the high bit set, such as 0xFFFFFFFF, arrives in conv_assemblyVariant and each extbrd_assemblyVariant slot unchanged and still formats as eight hex digits.